Event keys for panels and global input are named and referenced inconsistently across the scenes. The redeem code scene casts panel event enum values such as ClickHomeButtonEvent to int, and it listens for Esc through SceneGlobalEventType.KeyEscDown. Other scenes reach the same Esc event through differently named types. This makes listeners hard to find and easy to mismatch between adding and removing. The redeem code scene should use the project's single, consistent set of event keys for its panel buttons, cooldown, tween completion and Esc handling, and should behave exactly as it does today.

When the scene is enabled, it fetches the redeem code panel and registers four handlers on the panel's Event: home click, generate click, generate cooldown over, and tween group finished. Each key is passed as an int cast of a PanelRedeemCodeEventType member. The scene also registers OnSceneGlobalKeyEscDown on SceneGlobal's Event through (int)SceneGlobalEventType.KeyEscDown, and then starts the AskRedeemCodeStatus coroutine. On disable it removes the same five listeners and deactivates the panel. A comment in the enable path warns that every listener added there must have a matching removal, or handlers pile up across enables.

The problem is a naming problem, not a behavioural one. The sibling scenes each refer to the Esc key event in their own way: SceneGlobalEvent.EventType.KeyEscDown, SceneGlobalEvent.Type.KeyEscDown, or UnityEventType.KeyEscDown. Panel events come in several styles as well. The project is moving to one scheme: upper-case keys on a per-owner type, such as SceneGlobalEventType.ON_KEY_ESC_DOWN, PanelVolumeEventType.HOME_ON_CLICK and PanelCharInfoEventType.BACK_ON_CLICK. The old member names this scene uses will probably not compile once that rename lands, so the scene has to move with it.

For the panel, I map each old member to its new key: CLICK_HOME_BUTTON, CLICK_GENERATE_BUTTON, GENERATE_COOLDOWN_OVER and PLAY_TWEEN_GROUP_FINISHED. I drop the int cast on these, because the other scenes pass their new panel keys straight to AddListener and RemoveListener. That suggests the new keys are probably already int-typed, although I should check the definition. For Esc I switch to SceneGlobalEventType.ON_KEY_ESC_DOWN but keep the existing (int) cast. That matches what one neighbouring scene does, and the cast is harmless if the key is already an int. Going further, such as wrapping the subscription in a helper or changing how the panel is looked up, is outside this task and would make the rename harder to review.

The main risk is an add/remove mismatch. If any key in OnSceneDisabled differs from the one used when enabling, that handler never detaches, and the comment's warning comes true. So I change both places together, one key at a time, and check each pair. I also need to confirm that the new constants keep the same meaning as the old members. Key values do not have to stay numerically identical, as long as the panel raises events using the same new constants. The panel should be checked for that.

Other code has to move as well. PanelRedeemCode, which raises these events, must dispatch the new keys. The type that owns the Esc key must define ON_KEY_ESC_DOWN. Every other subscriber still using KeyEscDown, or the old panel names, needs the same rename. Any using directive that only existed for the old event types can probably be removed afterwards.

A test should show that enabling the scene and clicking home, clicking generate, letting the cooldown expire and finishing the tween group each call their handler exactly once. Pressing Esc should reach OnSceneGlobalKeyEscDown. After disabling and re-enabling the scene, each handler should still fire exactly once, not twice, which proves every removal matches its addition. After a final disable, none of these events should call the scene's handlers.